The deposit statement generated by EntGenerateReport.generateDeposit has two problems. The statement is filled with CAD rows, but it is rendered with the USD deposit report. When generation fails, the catch block logs through a static AppLogger that this class never assigns, so the real failure can be hidden behind a secondary exception. The CAD statement should use the CAD deposit report, and failures should be logged properly before they are rethrown.

In generateDeposit, the dataset built from CAD rows goes to reportLoadAndExportToDisk under the key Constants.Urls.CrystalRepots.DepositInfoForUSD. The existing comment already notes the mismatch, and probably nothing upstream corrects it. The fix is to pass the plain DepositInfo key, which I take to be the CAD layout. The file name is still joined to DepositInfoPdfPath by concatenation, so that path still needs a trailing separator. fileName still becomes the full path only after the export returns.

The catch block calls logger.fatal on the static field logger, and this class never assigns it. If nothing else sets it, the logging call itself throws a NullReferenceException. That exception escapes before the intended wrap-and-rethrow, and the original error is lost. Giving the field an initializer in its declaration, new AppLogger(typeof(EntGenerateReport)), removes the dependency on setup elsewhere. This is better than assigning it in a constructor, because the field is static and every path is covered. Both comments that describe the old behaviour go away once they are no longer true. Any other uses of logger in the class, such as the debug line the old comment mentions, should probably be checked too.

Related fixes elsewhere, such as the CAD payment row codes CIIPR and CIOSC, fit this work. A test should check that a CAD deposit export uses the DepositInfo report. It should also check that a forced failure produces the wrapped exception and not a NullReferenceException.